The "Azzera voci" (clear items) command on the sewer-network cost-estimate panel has no test coverage. It should be pinned down that the program asks for confirmation first. Declining must change nothing. Confirming must zero the item quantities and leave the rebuilt summary empty.

The behaviour I want to lock down is I3: "Azzera voci" on a csiPannelloComputo built around a csiComputoReteFognatura asks before it acts. Without a yes, nothing changes. After a yes, the item's quantity drops to 0 and the rebuilt summary holds no items. The existing tests already have the pieces I need: the Rete() fixture, Add, and Run, which invokes a command by its label. I'll fetch the first csiVoceComputo with getObject(csiConst.ot_VoceComputo, 1). The test assumes the fixture gives it a quantity of 50, and that is the first thing to check.

The test runs the command twice. The first run keeps the default handleCommand, which probably does not answer the popup query with a yes, so the quantity should stay at 50. Then I'll swap c.handleCommand so that CSI_POPUP_QUERY returns a dictionary with "Query" set to "1", and every other command falls through to Start.Record. The second run should then leave the quantity at 0 and getDataCount(csiConst.ot_VoceSommario) at 0. Only the test file needs to change.